There is no test today for how a form built on SuperForm finds a customer company's site. We need one that pins the behaviour InitialRegister depends on. The lookup should go to the root site even when the caller's own site does not answer, and it should leave the caller's management information untouched. The found address should work for later data calls. An unknown customer should make the lookup throw, and this must not break a later lookup for a known customer.

setAnyKaishaSite takes the management information and a customer code and records the company's site address in _kaisha_siteAddress. The form tests cover catalogue messages and button results, but nothing covers this lookup, which the first registration probably relies on. Both members are probably not public. So I plan a small private subclass of SuperForm inside the test class that calls setAnyKaishaSite and returns the field. That lets me test the real inherited code without changing SuperForm's visibility or testing a copy of it.

The test seeds a kokyaku row in StubServer with a fresh code and a site address. It builds the management information with DataAccessTests.KanriInfo, pointing at a site that does not answer. If the lookup returns the seeded address, it must have used the root site and not the caller's. I also check that info("kaisha_siteaddress") keeps its original value. Next, I point the information at the found site and run UTL2BF010107 through a DataAccessor, which shows that later calls can use that address. Last come the edge cases. An unknown customer code must throw. After that, a lookup for the known customer, using fresh information with an empty site, must still return the seeded address. That proves a failed lookup leaves nothing behind that breaks the next one. Each run uses a new GUID-based customer code, so runs cannot collide in the shared stub.